Item previews misbehave in two ways. The spawned preview model can stay hidden because activation is applied to the source prefab rather than the placed model. An item whose setting has no prefab name throws while its details refresh. Both should show the model or an empty description.

After CurrentModel is positioned (drones at an offset of -120 on y, everything else at the origin) and turned 180 degrees, the code calls prefab.SetActive(true) outside that block. That activates the source prefab, not the placed instance. If the prefab was saved inactive, the copy under the parent stays hidden while the template gets toggled as a side effect. The call also runs even when the block is skipped. I'll call CurrentModel.gameObject.SetActive(true) inside the block instead, right after the transform is set, so only the shown model is touched. I'm not just keeping both calls, because changing the template's state is the part I want gone.

In RefreshItemDetails, a present Setting with a null PrefabName makes Trim throw. I'll coalesce it to an empty string so it takes the existing blank-name path and gives an empty description. Tests should check three things: an inactive prefab yields an active CurrentModel and the prefab's own state is unchanged; a null PrefabName gives an empty Description without throwing; and "Medkit" still looks up "item-desc-Medkit".